The revive button on the game-over screen is expected to show a loading state until a rewarded ad is actually ready once the network returns, not jump straight to normal. Tapping it offline should log that no rewarded ad was ready and leave the game over. Tests should cover this behaviour.

Right now the screen test checks that the revive button shows its wifi variant when the net is off and its normal variant one frame after the net comes back. That hides the real behaviour: an ad can't be ready the instant connectivity returns. I want the button to show a loading variant first and only switch to normal once the rewarded ad has loaded. The test then needs to run enough frames (50 here) for that to happen. The same wait is probably why the progress tests that depend on an interstitial now run 50 frames instead of 2.

I also want to pin down the offline click. Clicking bt_revive while wifi is shown should log "[ads] no rewarded ad was ready", keep gm.st_play at over, and spawn no balls. The loading and normal states should be mutually exclusive, and the existing bl_ads=false case should still show normal when offline.